SiteSearch has no test coverage, because the service reaches it through a SQL Server that the test environment lacks. I want a stub server for that connection so a test can check that SiteSearch returns the right company pages and categories for a language and keyword.

Today SmtpStub starts stubs/smtp_server.py itself. It runs Debian's /usr/bin/python3 with UseShellExecute off, then polls the port with TcpClient, sleeping 100 ms between tries, for up to 100 attempts. The new SQL Server stub needs exactly the same start-and-wait logic. Copying that loop into a second class would mean two places to fix whenever the polling changes. So I move it into a static Baslat on HostFixture. It takes the port, the script name under Kok/stubs, and the remaining arguments joined by spaces, and it returns the Process so the caller can kill it later. SmtpStub then calls it and drops its Sockets and Threading usings.

One behaviour to keep in mind: if nothing ever listens, the loop just ends and the process is returned anyway, as before. The arguments are joined by spaces with no quoting, so paths containing spaces would probably break. The new SiteSearch test has to pin down several cases: it matches on title, filters by company, language and Durum, tells categories apart from pages, and returns nothing for an unknown word.